The clusterable text pin collection gives callers no public way to read a pin by position, remove one pin or all pins, or change a pin's clickable state. Users need these so they can manage text pins on the map and keep the page showing the same pins as the collection.

This collection, probably the clusterable text pin one, keeps its items in Pins and exposes Count and Layer. Its per-pin work lives in ClusterableTextPinExtensions, but the class has no public members for the common operations. I want a read-only indexer that returns Pins[index]. Remove(int) first calls Layer.Host.EnsureInitialized(), so the page side exists before the script call, and then hands off to RemovePin. RemoveAll calls Remove from the last index down to zero, so each removal leaves the lower indexes valid. Walking upward would shift the items and skip every other pin.

For SetClickable, I set the pin's Clickable. I then need the page to redraw the pin. Probably no clickable setter exists for clusterable text pins, though that needs a look. So I call the existing SetDraggable with the pin's current Draggable value, which leaves that value unchanged.

Tests should cover these points:
- RemoveAll empties both the collection and the page.
- An empty collection is a no-op.
- Out-of-range indexes throw from Pins.
- After SetClickable, the page actually reflects the new clickable state and Draggable is unchanged.